Enemy attacks currently do nothing to the player on contact: when an enemy's attack hitbox, an arrow, the thrust or the tornado touches the player, nothing happens. Enemy hits should land on the player with the right reaction for the attack's size, so that battles actually carry danger.

Today the player's OnCollisionEnter in ochi_follow has an empty body, so a collision with an enemy attack collider is simply ignored. The plan is to look up the zako_kougeki component on the collider. Anything without one, such as a wall, returns straight away. Otherwise the handler copies its kougeki into kougeki_zako and picks a reaction from the collider's name. Three names count as heavy, knock-back hits: atz01lhit, at_zako_totu and tatu_col. The spear's atz01mhit and any name beginning with jimen_d_hit count as medium. Everything else is small, which includes atz01hit and arrows. Each case starts the matching hit effect and sets odm_hit_l, odm_hit_m or odm_hit.

I'm assuming the existing per-frame logic reads those flags together with kougeki_zako to subtract hit points and set the animator bools. That still needs checking. I'm choosing names over a field on zako_kougeki because the prefabs already carry these names.

A test should pin down three things. A small hitbox costs kougeki and sets dms without setting hutobi. The large hitbox sets hutobi. An arrow deals its own kougeki, while a plain collider deals nothing.